The method-like code elements in this file no longer line up with the current code-element interfaces. The interface now expects Scope as a method declaration, Owner as a general named symbol, and the node's text under SourceText, and it also requires the rename, delete, move, rename-to and extract queries plus an IsValid check. These classes still expose Scope as a CodeScope and lack the rest. Bring the three method classes in this file, including the empty placeholder method, up to the interface. Refactoring commands and validity checks should then treat them like every other code element.

Today the three method classes in this file each declare Scope as b.CodeScope and return null. The ICodeElement interface now declares Scope as b.MethodDeclaration and Owner as b.NamedSymbol, and INodeElement asks for SourceText in place of Text. So these classes no longer satisfy the contracts they are meant to implement. The sibling implementations have drifted the same way: one returns a ScopeBlock, one a ScopeNode, one a MethodImplementationNode, and two a plain CodeScope. Nothing in this file implements CanRename, CanDelete, CanMove, CanRenameTo, CanExtract, Owner, IsValid or SourceText.

The root cause is that each element type grew its own idea of what "scope" means. The interface now settles on the method declaration, so the fix starts with retyping Scope to b.MethodDeclaration in all three classes. They all return null, so this changes only the type, not the behaviour. Every caller that read Scope as a CodeScope probably needs a look, but these classes always returned null, so any breakage should stay at compile time.

For the refactoring queries, I could write bespoke logic in each class. That would reproduce exactly the drift that caused this problem. Instead I route everything through one shared helper, CodeElementRules. Rename, delete, move and extract all ask IsEditable, CanRenameTo forwards the name, and Owner comes from GetOwner. I add these as explicit interface implementations, so the public surface of each class stays the same and the members are reached only through ICodeElement or INodeElement. Every other element type gets the same refactoring queries, so the rules stay in one place. IsValid is the negation of IOutdatable.CheckOutdated, which assumes these classes already implement IOutdatable; I still need to confirm that for each one. SourceText reads the node through the INodeElement view and hands it to GetSourceText. I don't add Node here, because these classes probably already expose an INodeElement.Node, unlike the four siblings that need a null or forwarding Node.

The main edge case is the EmptyMethod singleton. Its Document is null and its Scope is null, and it stands for "no method". CanRename and the other edit queries should come back false for it, so IsEditable must handle a missing document and a null owner without throwing. GetSourceText must likewise accept a null node and return something sensible rather than fail. Owner for a placeholder with no declaring type also needs to tolerate nulls. The class backed by a real _document is the normal case, and its answers should depend on whether that document is editable.

Tests should pin down several things. First, each of the three classes can be cast to ICodeElement and INodeElement and its Scope is null. For EmptyMethod.Instance, all of the Can* queries return false and SourceText and IsValid do not throw. For the document-backed class, CanRename and the other edit queries track IsEditable, and CanRenameTo rejects an invalid name. IsValid should be the exact opposite of CheckOutdated.